Using manure on a wilted plant currently eats a manure item even when nothing happens. If the plant's wilted stage has no healthy counterpart, the tile is "changed" to the same stage and the manure is still spent. If the tile change is refused, for example because a totem protects the area, the player also loses the manure. The wanted behaviour is that manure is spent only when the plant is actually restored. A plant with no healthy counterpart should be left alone, and nothing should be consumed.

Right now the manure handler looks up the current wilted stage and starts with `stetForRetro` set to that stage's own code. It then scans `plantInfo._stages` for a stage whose `Wilted` equals it. After that, it consumes one manure unless the player is in creative mode, and calls `RegisterOrDeregisterPlant`. Only at the very end does it call `ChangeTile`, and it returns whatever that returns. So when `ChangeTile` fails, with totem protection being the obvious case, the item is already gone and the farming database has already been updated for a change that never happened. When no healthy stage matches, the code goes on with the wilted code as its target. That swaps the plant for itself and still charges manure.

I'll add an early `return false` when `stetForRetro` still equals the wilted code after the loop, so an unrecoverable plant is left untouched. I'll also move `ChangeTile` ahead of the side effects and return false if it fails. Consumption and `RegisterOrDeregisterPlant` then run only after a successful change, and the method returns true. I could instead refund the item after a failed change, but ordering the side effects after the check is simpler. It also keeps the database registration consistent.

The code that handles quest stages and builds the grow tile with `MakeGrowTile` stays where it is, before the change. Tests should check three things: a protected tile leaves the inventory count and the plant registration unchanged, a wilted stage with no healthy counterpart returns false and consumes nothing, and a normal restore consumes exactly one manure outside creative mode and none in creative mode.